The stage scripts pick their colours from StageUtils.styleColors with bare numeric indices such as 1, 2, 3 and 4, and GetStyleColorStr gets the same bare numbers. Nothing at the call site says which role a number stands for, such as highlight, warning or disabled, so a reader has to look up the palette order to understand what a grid or piece of text will show. It is also easy to pick the wrong slot by mistake. The code should name the colour role it means at every use. The colours on screen must stay exactly as they are now.

In the find-colour grid and the find-colour stage, every colour lookup uses a literal slot. ShowColor and the correct-tap branch use styleColors[1], the wrong-tap branch uses styleColors[2], and the top text wraps the wrong counter and the short countdown in a colour tag built from GetStyleColorStr(1). The find-diff stage, the find-diff grid and the finger-guess stage do the same with slots 0, 1, 2, 3 and 4. No single one of these is broken. The trouble is that the role of each number lives only in the author's head.

StageUtils now has named index constants: StyleNormal, StyleHighlight, StyleWarning, StyleDisable and StyleNormal2nd. I will replace each literal with the matching name. In the find-colour code, 1 becomes StyleHighlight and 2 becomes StyleWarning. The other stages follow the same mapping, plus 0 as StyleNormal, 3 as StyleDisable and 4 as StyleNormal2nd. I am keeping int indices into the existing array instead of moving to an enum or a set of separate colour properties. That way styleColors and GetStyleColorStr keep their current signatures, and the change stays a pure rename with no shift in behaviour. I still need to check that each constant's value really equals the literal it replaces. If one is off by a slot, colours would quietly swap. I also need to search for any other literal index into styleColors so that none is left out.

Testing is mostly visual. The highlight on a correct tap, the warning colour on a wrong tap, the highlighted counter and countdown text, and the border colours in the find-diff grid should all look the same as before. A small check that the constants map to 0 through 4 as expected would pin the mapping in place.